The plan repetition form uses the wrong interval names. When a plan repeats weekly, it should show weekday selection. It currently keys that on a "Minutes" value. Monthly and yearly plans use "Months" and "Years", and the no-repetition check uses "NoInterval". The interval enum now uses Week, Month, Year and NoPlan, so the form has to follow it. Otherwise the fields it shows no longer match the plan's actual repetition type.

The view builds the repetition section by switching on ViewModel.Plan.IntervalType. It adds one set of form entries for Minutes, one for Months and one for Years. It then adds the shared entries whenever the type is not NoInterval. UpdateStartDate treats Minutes as the weekday-based case and reads ViewModel.Plan.Weekdays. So "Minutes" here really means weekly. The enum the plan uses now names these Week, Month, Year and NoPlan. Another view already compares against NoPlan where it used to use Never. So this file has to be brought in line, or it won't build.

I am mapping each case to its new name one for one: Minutes to Week, Months to Month, Years to Year, NoInterval to NoPlan. The entries each branch builds stay as they are. I am not reworking the switch, because the set of cases is the same and only the names change. I still need to check that no enum member was dropped that this form used to handle. I also need to check that any other views switching on PlanIntervalMobileTypeEnum are updated. A test should confirm that a Week plan shows the weekday entries and runs the UpdateStartDate weekday logic. It should also confirm that NoPlan hides the shared interval entries, and that Month and Year each get their own fields.